The time-code reader in the video player always reads the burned-in colour blocks as one row of nine, even when a codec is set up for the 3x3 grid layout. Grid-coded videos therefore decode the wrong time, and the chosen layout must be honoured.

Right now the setup in this codec always adds a LinerTimeCodecFetch component and uses it to create the render target, set up the mesh and compute sample positions. The ColorFecther setting is never consulted, so a codec configured as Grid still samples a single row. I will pick the fetcher from that field: a GridFetcher when it is ColorFetcherType.Grid, and LinerTimeCodecFetch otherwise. Both go through the IColorFetchor interface, so the later calls to CreateRenderTarget, SetupMesh and SetPosition need no change. The ternary needs an explicit cast to the interface because the two component types differ.

The edge case is a codec whose layout nobody set. Grid is currently the first enum member and so the default value, which would silently switch such codecs to grid reading. I will reorder the enum so that Liner comes first and stays the default. Any serialized values that rely on the member order probably need a look. A test should build an instance with ColorFetcherType.Grid, feed it an encoded 3x3 grid texture, and check that the decoded time matches.